The main battle screen only knows the normal and tower-defence modes. The brawl mode and the hook mode run, but the screen does not follow them. When the brawl offers a skill swap, nothing opens. A brawl lost on rank never reaches the defeat screen. A kill in the hook mode offers no buff pick. The screen should name who killed whom in both modes. It should show the enemies left in the brawl, the player's kill rank in the hook mode, and the player's kill count. Without this, neither mode is playable as designed.

Today the main UI listens for spawn, hurt, skill-refresh and the two tower-defence selection commands. When a fighter despawns, OnControllSpawn only removes its HP bar. The periodic refresh fills in HP, defence, the pet talk position and the demon shield, and nothing else. None of the brawl or hook commands have listeners, so whatever the scene managers trigger for those modes goes nowhere. The refresh also never shows kills, rank or the number of enemies left. Three new commands need handlers here, each registered in AddListener and unregistered in RemoveListener so the two stay symmetric.

For the brawl's skill swap I'll follow the pattern already used for the tower-defence windows. A DaLuanDouSelectSkillUI is created and Init'ed the first time it is needed, then given the current skills, the drawn skills and the bKill flag before Open. The window pauses and unpauses the game itself through Cmd_PauseGame. It also applies the pick to the player's skills itself, so the main UI only has to route the command's data. Creating it lazily keeps the other modes from paying for it.

The defeat on rank reuses ShowPlayerDie. It has to respect m_bEnd: if the player already died or won, or the command arrives twice, the end screen must not stack. So I set m_bEnd and return early when it is already set.

The hook buff pick draws from the buff assets under PublicConst.GouFeiBuffPath. I take up to three distinct buffs by removing each drawn one from a working copy. The loop stops when three are drawn or the pool is empty, so a short pool gives fewer choices instead of an out-of-range index. The battle waits by setting m_aSceneLogic.bPuse, and then the existing ShowSelectBuff is reused with the player's kill count. I still need to check that the select-buff panel clears bPuse once a pick is made in this flow, because here it is the main UI that sets it, not the panel.

Kill tips apply only when the scene type is E_Daluandou or E_Goufei, and only when the dying fighter and its m_aKiller are both non-null. Monsters and the environment can finish a fighter off, so the killer may be missing. Names come from the hero table keyed by nSN's string. Non-hero fighters have no entry there, so the lookup probably yields an empty value, and I fall back to the object's name. That fallback is the edge case to keep. In the refresh, the brawl shows GetEnemyWaveCount as the number left, and the hook mode shows GetKillRank formatted through StringData.goufei_3. The kill count is set in every mode, since nKillNum exists on every fighter.

Tests should pin down several things. GetKillRank must count only others with strictly more kills, so ties share a place. Kill tips must appear in the two modes only and never with a null killer. A second defeat command must not reopen the end screen. The buff draw must return distinct buffs, at most three, with no failure on a small or empty pool. Opening and closing the brawl window must leave the pause count balanced.